Two things go wrong with prestige toys. Once every toy has been discovered, the discover button can still be pressed and it still takes prestige coins, for nothing. After a prestige, a toy bought with the last coin can show a wrong cost on the next start. The welcome-back report after a short time away at stage 1 should also match what the Timmies' damage can really clear: one stage, not every stage up to the old maximum. Players should never lose coins to a button that does nothing, and should always see correct numbers.

In ToysManager, CanDiscover only checks the coins against costToDiscover. Nothing stops discovering when qtyDiscoveredToys has reached allToys.Count, so the discover path goes on and takes `PlayerFinances.Get().PrestigeCoins -= costToDiscover` with no toy left to give, and it may fail after that. The cleanest fix is a guard at the top of CanDiscover that returns false once every toy is discovered. The button and the discover flow already ask that method, so I am not adding checks at each caller. I still need to look at the rest of the discover routine for anything that assumes a toy remains.

AToy.CalculateCurrentCost has a cache check on lastClapsQty and lastQtyCalculationType, but neither field is set again after Init. The check rarely fires, and when it does the answer is stale. It fires when the coins happen to equal the value taken at Init, for example zero coins right after spending the last one. The cost is then never recalculated and the wrong value stays on screen. The check also ignores Level, so buying a level does not invalidate it. I will add a lastLevel field starting at -1, include it in the check, and set all three fields at the end of each calculation. That makes the cache work properly, which is better than deleting it.

The offline report belongs to code I still need to trace. The welcome-back stage count should probably be limited by whether the Timmies' damage clears the current stage, and not only by how many bosses they could beat up to the old max stage.

The tests need to pin down each fix. After a prestige from stage 13 and spending the last coin on a toy, a 60-second absence should report txt_StagesDone of 1. The toy panel should show txt_CurrentCost: 1 and txtPrestigeCurrency: 0. For discovery, I give plenty of coins with key L, discover repeatedly until nothing is left, and press discover once more. The coin text should read the same before and after that last press, and no EXCEPTION should appear in the output. Moving byeTime back is already done inline in another test, so I will share that as a helper.